The class that describes a configured service table exposes its fields and helpers under short, unclear names: one method returns the table type, another the execution group, a property holds the log, and a method writes a log message. The setters are worse, with one name overloaded for unrelated fields and told apart only by argument type. Call sites in the transfer code are nearly impossible to read or review, and an easy mix-up would compile without complaint. Please give these members descriptive names and update every caller, with no change in behaviour.

Right now the transfer code reads the service-table descriptor, DadosTabelaServico, through members whose names say nothing. The payroll branch checks basicData.꾈() against ExecutionGroup.Payroll. The failure-control check compares basicData.꼨() with TransferTables.EmpresaFolha. Each row loop assigns rBasicData.꽒꾕 to the worker's log slot and later calls DefinirIdThread(0) on it. Status messages go out through rBasicData.꽄(...). Through the 꾅() accessor on the action data, other files reach the same object and call 꾅() for the table name, 꽰() for the static-upload flag and 꾃() for the lookup-by-Guid flag. To know what a line does you have to look up the declaration each time.

The setters are the real hazard. The row loader calls tarefa.꽀 with an ExecutionGroup, a TransferTables, a string, a bool and a ReturnBodyType. It calls 꽒 with a string, an int and a bool, and 꼻, 꼨, 꾈 and 꽷 are overloaded the same way. Which field gets written depends only on the argument's static type. Casting one column differently would quietly fill the wrong field and still compile.

I'm going to rename outright, not add readable wrappers next to the old members. Wrappers would leave the ambiguous overloads callable, and there would be two names for every concept. With a straight rename, the old identifiers disappear and the compiler points to every call site I still have to fix. The getters other than UploadStaticFiles() get Portuguese names to fit the existing DefinirIdThread style: Grupo(), Tabela(), NomeTabela(), BuscaRegistroPorGuid(), UploadStaticFiles(), the Log property and GravarLog(...). Each setter becomes Definir plus the field it writes, such as DefinirGrupo, DefinirTabela, DefinirOrdem, DefinirVersaoXml and DefinirTipoRetorno. Other opaque members stay as they are for now. These include the worker fields like 꾉().꼨꼛, the action-data accessors such as invoiceEvent.꼻(), 꽋() and 꽰(), and this.꽷().꼨() on the other object. They belong to different types, and renaming them would widen the change.

The delicate part is mapping each old overload to its new name. I have to resolve overloads by parameter type, not by name. 꽒(string) is the initial-load command, 꽒(int) the XML version and 꽒(bool) the delete-unreceived flag. If I swap two targets that share a type, the compiler will not catch it. Some loader lines also read the same column for two different setters: the ones that become DefinirEndPoint and DefinirEndPointGarvelia both read a.gv.꼠꽝(). I keep every column-to-setter pairing exactly as it is now, because this change is only about names. Comparisons, casts and message prefixes such as a.gv.꽜꼠() also stay untouched.

Beyond this file, the row loader needs updating, along with the sender that checks the group, table and upload flag, and the return-processing code that reads the table name and Guid flag. Probably other callers exist among the files not yet updated. A full build is the authoritative list, and I'll also search for the old names in any reflection or string-based access, which the compiler would not flag.

Tests should pin down that behaviour is unchanged. Loading a configuration row should fill each property from the same column as before, checked field by field so a swapped overload shows up. A Payroll-group descriptor should still take the payroll lookup path, and an EmpresaFolha table should still skip failure control. GravarLog should write to the same log object that Log exposes, and resetting DefinirIdThread(0) between rows should still happen.